After saving into a user slot from the story menu, the save screen does not mark that slot as NEW. The game should record the slot just written as the newest save in its system data, so players can see which save is their latest.

The save screen marks a slot NEW using newUserNo in the systemDataSet pack of systemdata.dat. Saving into a user slot probably writes the userdata file but leaves newUserNo unchanged, so the NEW marker stays on an older slot. The fix belongs on the save path. After a user-slot save it should set newUserNo to that slot and write the system data, reusing the serialization that gameDatasData.loadData reads back. I'd rather not infer "newest" from file timestamps when drawing the screen, because the screen already trusts newUserNo. Quick saves on the floor, which go to userdata0.dat, still need a look. I have to decide whether they should also move the marker or leave it alone.

The test opens a save home, clicks SaveButton and then slot save1, confirms with Yes, and reloads systemdata.dat from disk. It pins down that newUserNo is 1, so it checks what the file holds rather than what the UI shows.